Every menu form, and the dialog base class, fades its widgets in and out by changing their alpha a fixed amount on each update. That amount is typed as a bare number in dozens of places across the language, country, sound, friends and ranking forms and the dialogs. To make fades faster or slower you have to find and edit every copy, and one missed copy leaves a single screen fading at a different speed. I want one shared value that sets the fade speed for every form and dialog, so they always stay in step, with no visible change to how fades look today.

In MyUILanguageForm, the alpha update takes an aDecrease flag. It calls decreaseAlpha or increaseAlpha on the vertical panel, the enter label and button, the selected button and its label, and a few of the language flag buttons. Which flags get faded depends on mConfig.mSelectedLangIndexCountry. At index 0 it fades the first two buttons. Below Length - 2 it fades the selection and the buttons on either side of it. Otherwise it fades the last two. Every one of these calls passes the literal 0.15f. The country form does the same over its mCountriesButton array. The sound, friends and ranking forms do it over their own widgets, and MyUIDialog does it for its panel and optional back button.

Nothing here is broken. The problem is that one design decision, how far alpha moves per step, is copied as a magic number into every call site in every form. A change to fade speed means hand-editing each copy, and nothing keeps the forms in agreement if one is missed. The increase and decrease paths could also drift apart, which would leave a widget stuck partly transparent after a fade-out and fade-in cycle.

My plan is a single constant, ALPHA_STEP, on the MyUIForm base class. Every subclass names it unqualified. MyUIDialog does not derive from MyUIForm, so it uses MyUIForm.ALPHA_STEP. I considered a per-form virtual property, or an extra parameter on updateWidgetsAlpha, because the shape of the code invites both. But every form uses the same step today, and nothing asks for per-form tuning. A virtual would add an override point that nobody uses and that the dialog class could not share easily. A constant on the form base is the smallest change that gives one source of truth. The constant has to hold the same value the literal has now, so fade timing does not change at all.

In this file the edit is purely mechanical. Each decreaseAlpha and increaseAlpha argument becomes ALPHA_STEP. The branching on the selected language index, the set of widgets touched, and the comment about which flags are faded all stay exactly as they are. I want to keep the edit free of behavioural changes, so I am not reworking the index logic. The boundary branches are worth a separate look later on their own terms.

The same swap has to be made in every other form that fades, and in MyUIDialog. I need to search the project for any remaining 0.15f passed to an alpha method, including forms outside the ones I listed. A leftover literal would quietly opt that screen out of any future tuning. I should also check that nothing else relies on the literal, such as code that counts how many steps a full fade takes.

A test should pin down that one fade step changes a widget's alpha by exactly ALPHA_STEP, in both directions. It should also check that a decrease followed by an increase returns each widget to its starting alpha, for a selected language at index 0, in the middle, and near the end of the list. A project-wide search for the old literal in alpha calls works as a cheap guard against regressions in forms added later.